In the academics dashboard row template, the ViewCell built in LoadDataTemplate is held in a local called vm. That name reads like a view model, which misleads anyone reading or maintaining the list item layout. The local should be named for what it actually is, with no change in behavior.

LoadDataTemplate creates a Xamarin.Forms.ViewCell and assigns it to a local named vm. It then builds stBackground, a StackLayout holding detailGrd, acseInfoStk and a bottom line with a top margin, sets that layout as the cell's View and returns the cell. The name vm is the only problem. In a Xamarin codebase it conventionally means a view model, so a reader could assume a binding context is being created or returned here when it is a cell. I'll rename the local to cell, which matches its type and what the template hands back.

It is a purely local rename, so only the declaration and the two later uses, the View assignment and the return, change. The layout code in between is untouched. Nothing outside the method can see a local name, so no other code should depend on it. A test, if any, only needs to confirm that the returned object is still a ViewCell whose View is the StackLayout.